The auth endpoints misbehave in several ways. Firebase sign-in only works for whichever app key is used first after startup, because every later app key is checked against that first app's service account. Provider login does not properly tie a provider with no Firebase UID to the user's own UID. Registration fails when no company is given. Names with more than two words lose their middle parts. Error responses return full exception text to callers.

Each app key should verify against its own Firebase project. Registration without a company should succeed. Full names should be kept. Errors should be logged server-side and answered with a plain message.

Each of the three Firebase paths in this controller (login, provider login, register with provider token) does the same thing. It reads `FirebaseAuth.DefaultInstance`, and if that is null it creates the default `FirebaseApp` from `keys/<AppKey>/firebase_admin_sdk.json`. So the first request after startup fixes the credential for the whole process. A request for a second app key reuses the first app's project, and its ID tokens fail verification. There is also a check-then-create race: two concurrent first requests can both see null and both call `FirebaseApp.Create`, and the second call throws.

I will keep one named app per app key. I look it up with `FirebaseApp.GetInstance(data.AppKey)` and create it with `FirebaseApp.Create(options, data.AppKey)` only when it is missing. Both steps happen inside a single static lock so each app is made exactly once, and then I get the auth with `FirebaseAuth.GetAuth(crendentials)`. I could reset or replace the default instance per request, but that is unsafe under concurrency and would switch credentials under other requests. Named apps match what the SDK offers, and the key files are already laid out per app key. The odd variable name `crendentials` stays as it is. A test factory can then fetch the auth for a given key the same way, and a second app on a different project lets a test prove the two stay apart.

In provider login the acceptance condition currently passes whenever `userProvider.UIDFirebase` is empty, for any token whose UID matches `data.FirebaseID`. It should compare the decoded UID against the provider's UID when that is set, and otherwise against `user.UIDFirebase`. A null `userProvider` still passes as before. A test should link a provider with no UID under one account, then attempt a guarded login with another account's valid token, and expect "token-provider".

Registration has smaller problems. `Guid.Parse(data.IdCompany)` throws when no company is sent, so `contextRequest.Company` should be null in that case. An `IdCompany` that is present but malformed will still throw, and that should now land in the generic error answer. The name splitter overwrites `LastName` with every later word, so I will append each word with a space instead. In the provider-token branch a `contextRequestPrevent` copy with `PreventInterceptors` is built, but `UpdateAgile` is passed `contextRequest`. It should receive the copy, which was plainly the intent.

Every catch block here returns `e.ToString()` in a `description` or `exception` field. I will log through `SOLLAVO.Core.My.EventLog.Exception(e, null)` and return only status and message. The "token-provider" catch already logs with `contextRequest`, so there I just drop the detail. Callers that parse `description` lose it. The `message` values stay unchanged, so clients that switch on them keep working.

Tests should cover the following. Registration without a company succeeds. A bad `IdCompany` answers "exception" with no stack text in the body. A surname with several words is kept whole. Two app keys on different projects each verify their own tokens through their own named app. The unlinked-provider case from above is refused.